The Sally mode class is hard to read because many locals and lambda parameters carry meaningless or joke names. There are strings called `f1`, StringBuilders called `igotadollabill`, `ghostToast` and `surviveBuilder`, loop counters `xx` and `rmp`, a random pick called `whichC`, and arrow-handler callbacks whose parameters are just `p, q, r`. Anyone maintaining the mode has to work out what each one holds before changing display text, jackpot logic or shot handlers. Please give these names that say what they hold. Gameplay, scoring, displayed text, sounds and lights must not change at all.

This class builds a lot of on-screen text and wires arrow callbacks, and the local names tell a reader nothing. In `updateEscapeValue`, `drawTimerJackpot` and `drawJackpotFinale` the StringBuilders are `surviveBuilder` and `igotadollabill`. The ball-lost splash and the final-phase splash use a string `f1`. The lock prompt in the big display switch is built in `ghostToast`. The captive light loop counts with `rmp`, the shot-clearing loop with `xx`, and the crunch sound index is `whichC`. The `modeHandler` callbacks take `(p, q, r)` and forward one or two of them, so a reader cannot see which argument is the jackpot slot, which is the super flag and which is the build value.

My plan is a strict rename with no logic touched. The text builders become `escapeText`, `jackpotText` and `lockPrompt`. The splash strings become `lostText` and `escapeLabel`. The loop counters become plain `i`, and the random value becomes `crunch`. For the lambdas I name the parameters after what `collectJackpot` and `buildSallyJackpot` receive: `(whichSlot, isSuper, _)` for the jackpot handlers and `(value, _, _)` for the build handlers. Discards make it clear that the third argument, and in the build case the second one too, is ignored. I considered changing the `modeHandler` signature or the callback delegate type so the parameters are named there as well. That reaches into shared arrow code used by other modes, which is more than a readability pass should carry, so I keep it local to this file.

There are a few traps. In the display switch, the string that becomes `jackpotText` is declared in one case and only reassigned in a later case, because C# switch sections share one scope. I have to keep the second use as an assignment, not a fresh declaration, or it will fail to compile. Renaming the loop counters to `i` is only safe if no other `i` exists in the enclosing scope of `evt_draw_captive_lights` and of the method that clears `shotLoc`. I still need to look at each whole method body for that, and at the method that uses `f1` to check that `escapeLabel` collides with nothing. `jackpotText` appears in several methods, sometimes as a StringBuilder and sometimes as a string. That is fine because each is a separate method scope.

The `(value, _, _)` lambda is the one real language concern. Using `_` twice as a lambda parameter needs discard parameters, which probably means C# 9 or later. On an older language version the compiler treats the two `_` as duplicate parameter names. I need to confirm the project's configured language version before relying on it. If it turns out to be older, I would fall back to two distinct names such as `unused1` and `unused2`. The single `_` in the jackpot lambdas is fine on any version.

Nothing outside this class should need editing, because every renamed identifier is a local or a lambda parameter. Everything visible outside stays exactly as it was: the string keys such as `"lostballX"`, `"finalShotPrompt"`, `"escapeValue"`, `"jackpot_P2_A1"` and `"prompt1"`, the SFX name `"crunch_"`, and every literal and argument.

For verification, the first requirement is that the project compiles, since scope clashes and the discard syntax are where this can break. Beyond that, behaviour should be identical, so a check should confirm a few things. The escape-value and final-jackpot strings render the same text, including the " X " multiplier suffix. Each lock count from 0 to 3 produces the same prompt. The crunch sound still picks from the same range. The jackpot and super-jackpot arrows still pass the slot index and the super flag through to `collectJackpot` in that order.